The copy routine on InvMast names its result `obj2`. The name says nothing about what the object is, so anyone reading the method has to work out its purpose. I want the local to carry a name that plainly says it is the copy being built and returned. Behaviour must not change: same fields copied, same buffer handling, same return value.

Today the method creates a new InvMast in a local called `obj2`. It copies `_DB4Rec_nVerN` and `_DB4Rec_nRecLth` into it. When `_DB4Rec_baDataRecord` is non-null, it clones that byte array and builds a fresh MemoryStream, BinaryReader and BinaryWriter over the cloned array, so the copy never shares the source's stream. The comment above already explains that copying the buffer keeps writes to the clone from reaching this record, and that with no buffer the getters throw until written. The only weakness is the name `obj2`. It reads like a leftover placeholder and makes the stream setup harder to follow.

I'll rename the local to `clone`, which matches the comment's wording. It is a purely local rename inside one method, so no callers or other members are affected. The null check, the order of assignments and the returned object all stay exactly as they are. Existing tests of the copy behaviour should still pass unchanged. If none exist, a useful one would check that writing through the copy leaves the original's bytes intact, and that a source with a null buffer yields a copy whose `_DB4Rec_baDataRecord` is also null.